Several tests force the German (de-DE) culture to check that numbers are written and read in invariant form. Each of them saves and restores the thread culture by hand with try/finally. I want one shared, reliable way in the test helpers to run code under a temporary culture, so the tests get shorter and the culture is always restored.

Today three tests repeat the same steps: save Thread.CurrentThread.CurrentCulture, set a de-DE CultureInfo, run the call, and put the old culture back in a finally block. That covers the component process arguments, the location-allocation Solve, and the snap tolerance properties. Some tests use fully qualified System.Threading names and others use imported ones. In one of them the saved culture is captured far from where it is changed. I'll add a small sealed IDisposable next to the existing registry-scope helper in the shared test file. It captures the current culture when it is constructed, sets the named culture, and restores the old one in Dispose. This fits the using-based pattern the tests already follow with OnlineSession.

The old culture has to be captured before the constructor switches cultures. A field initializer runs before the constructor body, so that order holds. Each of the three tests then changes to a using block that wraps only the culture-sensitive call. The assertions stay outside the block unless they depend on culture, as in the snap tolerance test. The helper needs System.Globalization and System.Threading imports.